Three bugs show up in player data handling. A returning guest comes back without their stored guest username. VIP upgrades go through with a single diamond whatever the level costs. Granting score EXP recomputes its target on every step. The wanted outcome is for all three to behave correctly.

When the guest path runs, the else branch calls _RegisterFunctions__Initialize_A() and never sets username. The name saved under "Guestusername_MAIN" is not read back, so a returning guest has no name at the next launch. I'll read it from PlayerPrefs right after that call. IncreaseVIPLevel checks Diamond >= 1, so any non-zero balance passes. It should compare against VIPManager.instance.Price_Diamond_VIPLevel. It still deducts nothing, and I'll update the summary comment to say so. The level-10 cap stays as it is. VIPManager.instance needs to exist whenever this is called, which I still need to confirm.

In the EXP loop, the while condition calls ComputeScoreEXPAmount(amount) * vipIncremntalValue on every pass. If level or VIP state changes inside the loop, the target moves mid-grant. I'll compute the float once before the loop and compare expcounter against it. Tests should check three things: a guest's name survives a relaunch, VIP upgrade is refused below the price and allowed at it, and the EXP granted equals the initial computed amount.